The event wrapper code in the AxTOCLib control host uses single-letter backing fields (l, m, n, o, p, q, r, s, t, u) behind the public events UpdateStatusbar, UpdateToolbar, Modified, Html, HyperText, KeyUp, KeyPress, KeyDown, DblClick and Click. Nobody can tell which delegate belongs to which event without tracing each accessor. That makes the wrapper hard to maintain and easy to wire up wrongly. Each event should subscribe, unsubscribe and raise through a field whose name says which event it serves. Behaviour for subscribers must stay exactly as it is now.

Today each synchronized add and remove accessor in this part of the wrapper combines or removes a handler on a one-letter field. The UpdateStatusbar accessors touch l, UpdateToolbar touches m, Modified n, Html o, HyperText p, KeyUp q, KeyPress r, KeyDown s, DblClick t and Click u. The matching Raise methods, such as RaiseOnUpdateStatusbar and RaiseOnModified, test the same letters against null and invoke them. The mapping works, but it only lives in the reader's head. The letters are also out of order in places: there is an a, b, c, d, then f, with no e among the earlier raisers. That makes it easy to pair the wrong field with an event, and nobody would notice until a handler quietly failed to fire.

The fix is a pure rename. Each backing field gets a name of the form on plus the event name, matching the fields that already follow that style, such as onKeyDown, onMarkerChanged and onIntensiveProcess. In this file I only need to point every accessor at its descriptively named field. Each accessor keeps its add or remove operator and the MethodImpl Synchronized attribute exactly as they are, so thread-safety and subscription semantics do not move.

I considered switching to field-like events so the compiler generates the storage. The explicit accessors carry Synchronized attributes, though, and the Raise methods in the other file read the fields directly. Changing the event form would alter locking behaviour and touch more code than a naming cleanup justifies. A plain rename keeps the change mechanical and reviewable.

Several things have to move together or the build breaks. The field declarations need the new names. I see onUpdateStatusbar, onUpdateToolbar, onModified, onDblClick and onClick being declared, next to an existing onKeyDown. I still need to confirm the declarations for onHtml, onHyperText, onKeyUp and onKeyPress in the field block. The Raise methods for every renamed field also have to switch, including the earlier ones: onControlCreated, onPageSizeChanging, onTextBeforeDrop, onTextDrag, onTextDrop, onPreprocess, onMouseMove, onAction, onMouseDown and onMouseUp. I should also check whether the old letter fields are declared anywhere else or referenced by other code. Any leftover reference to a removed letter field should fail to compile rather than bind silently to something else.

The main edge case is a slip in the pairing. If the Click accessor ended up on onDblClick, the code would still compile and the wrong handler would fire. Because the field types differ between plain EventHandler and the typed _DTocEvents_ handler delegates, a type mismatch would catch some mistakes. It would not catch a swap between two EventHandler-typed events like Modified and UpdateToolbar, or Click and DblClick. I will check each accessor against its event name and its Raise method by eye.

A test should subscribe a handler to each public event, call the matching internal Raise method, and assert that exactly that handler runs once with the sender and arguments passed through. It should also remove the handler, raise again, and assert nothing fires. That confirms both add and remove reach the same field the raiser reads. Covering Click versus DblClick and the three key events separately pins down the pairs most likely to get crossed.